The tendering business transaction that prepares a notice for display does not work with the current entities. It compares each custom setting's type against a category enum instead of the setting-type enum, so the three "show" flags (estimated total value, menor cuantía and mínima cuantía) cannot be read from the notice's boolean settings. It also builds the planned-acquisitions query and totals transactions from the App namespace rather than from Tendering. The flags should follow the notice's boolean custom settings, and the annual purchasing plan figures should come from the Tendering transactions.

Today the transaction loops over Output.CurrentNotice.CustomSettings. For each of ShowAppEstimatedTotalValue, ShowAppMenorCuantiaField and ShowAppMinimaCuantiaField it sets the matching Output flag when the setting's Type equals CustomSettingCategoryTypeEnum.Field. That value belongs to the category enum, not to the enum that describes what kind of value a setting holds. If Type is a CustomSettingTypeEnum, as the names suggest, the comparison either does not compile or never matches, and the flags stay at their defaults. What these three settings actually are is boolean values, so the check should be on CustomSettingTypeEnum.Bool.

The second problem is the acquisitions helpers. When the notice has a PPI, the code creates a PlanedAcquisitionsSupplierBusinessTransaction, and CalculateAnnualPurchasingPlanAcquisitionsEstimatedTotalRowsAndValue creates a PlannedAcquisitionsSupplierExpectedTotalValueBusinessTransaction. Both are named with the App.BusinessTransactions namespace. Yet the input and query-parameter types they are given already come from Tendering. The transactions probably now live in Tendering as well, next to this one, so I will point both constructions there. I would rather use the Tendering types directly than add a using alias or an adapter back to App. That keeps the input, the query parameters and the transaction in one namespace. Whether anything under App still has to exist for other callers needs a look.

The value parsing stays as it is. The flag is true only when Value equals Boolean.TrueString, which is an ordinal comparison, so "True" turns it on and "true" leaves it off. The comment above the loop already documents this. If a notice carries the same property twice, the last matching setting wins, because each one overwrites the flag. A setting with the right property but a different type is still ignored. Several other Tendering transactions are changing too, moving to library types such as BaseEntity.DefaultTransactionOptions and the fully qualified CommonClientDispatcher. So I should check that the Tendering acquisitions transactions take the same CurrentContext parent constructor I pass here.

The totals calculation still swallows any failure. AcquisitionsEstimatedTotalValue and PlannedAcquisitionsCount then stay unset while the page renders. That behaviour stays as it is, and a test should not treat an exception there as fatal. The PPI guard also stays: an empty or null PPI skips the acquisitions query entirely.

Tests should pin down three things. A notice with a Bool-typed ShowAppEstimatedTotalValue setting valued "True" sets Output.ShowAppEstimatedTotalValue, and the same goes for menor and mínima cuantía. A value of "true", or a setting of another type, leaves the flag false. With a PPI present, the acquisitions query runs through the Tendering transaction and fills its output, and with no PPI it does not run.